In the TelriVex indicator, the brush used to color the background when delta closes at or above the midline is named `myBrush`. Its partner is `downBrush`, so the up/down pairing is unclear to anyone reading or maintaining the code. Please give the up-side brush a name that matches its role and mirrors `downBrush`, so the background coloring logic reads plainly. Chart behavior, colors and opacity must stay exactly as they are.

Right now the indicator keeps two background brushes. `myBrush` starts as LimeGreen and `downBrush` as Maroon. During setup, each is cloned, given an opacity of dBackgroundOpacity/100, frozen, and assigned back to its field. When bDisplayMidLine is set, the bar update picks BackBrush by comparing cumulativeDelta.DeltaClose[0] with MAL[0]. It uses downBrush when the close is below and `myBrush` otherwise. The generic name hides that `myBrush` is the up color, which is the whole complaint.

I'm renaming the field to `upBrush` so it pairs with `downBrush`. I'm not adding a comment instead, because the name is what readers see at each use site. The field is private, so the references to update are the declaration, the clone/opacity/freeze block that reassigns it, and the BackBrush ternary. I should still search the rest of the file for any other mention of `myBrush`, such as a property wrapper or serialization helper, before calling it done. There is nothing else to redesign. The LimeGreen default, the opacity math, the Freeze call and the comparison all stay the same. A quick check is enough: compile, then confirm that a bar with DeltaClose at or above MAL still gets the translucent LimeGreen background and a bar below it still gets Maroon.